Each importer that ends by calling Tools.WriteIni names its six local arguments differently: sConpany/sKey1, sec/key, School/MoneyCode, prefix/tocken and so on. This hides what each value means. The call sites should read the same everywhere, with names that match what each argument holds.

This importer's routine ends by deleting the old ini file, filling six locals and passing them to 接口设计.Tools.WriteIni. The names sConpany, sKey1, sKey2, sProgramName, spath and sguid say nothing about the content. Those are the accounting name, the "MS SqlServer_账套" type string, cp.Year, the "MS SqlServer" db type, an empty string and the GUID pair. The other importers are just as inconsistent. The yyu8sqlserver importer already uses cwName, ztType and year, so I am extending its style to all of them, with dbTypeName, mbGuid and softGuid for the last three. That means one vocabulary across every importer, and no per-file names.

This is a rename only. Every literal keeps its exact text, including the comma-separated GUID pair and the empty mbGuid, and the argument order to WriteIni stays the same. The ini file written should stay byte-for-byte identical. The way to check that is to compare the file before and after for one importer. Comments that mention the old names, such as the token/prefix note in the jujspaccesss importer, also need to be reworded to match the new names.